When the follower tracks only X or only Y, it loses its depth. Each update resets its Z position to zero, so it can end up behind or in front of other objects, or out of view of the camera. It should keep its own Z while it follows the target on the chosen axis.

In the single-axis branches (transformX and transformY), FollowPosition assigns a new Vector2 to transform.position. Unity converts a Vector2 to a Vector3 implicitly, and that conversion sets z to 0. So any object placed at a non-zero depth jumps to z = 0 on its first frame and stays there. For sprites layered by depth, or objects the camera sees by Z, this puts them in the wrong order or makes them vanish. The fix is to build a Vector3 in both branches and carry over transform.position.z unchanged, while keeping the current handling of x and y.

I won't copy the target's Z. The follower should keep its own depth, and the offsets only apply to X and Y. The earlier branch that handles both axes probably needs the same check.

A test should place the object at a non-zero Z and check that Z is unchanged after an update in each mode. It should also check that the followed axis gets the target's value plus its offset.